The developer tools area of a workspace has no way to create it against that workspace, and it does not expose its developer reports. The reports (solution metrics, categorized usages, parse errors and the rest) should be reachable from the workspace so they can be listed and run.

DeveloperToolsViewModel already holds fields for reporting, operations and initCounter, but it has no constructor that takes the workspace and no public way to reach the reports. The workspace-side code now wants to build it with `new DeveloperToolsViewModel(context)`. So I'm adding a constructor that takes an IAppWorkspace and creates a DeveloperReportsViewModel for that workspace. That view model's own constructor lists every ReportKind, with all outputs disabled. I'm also exposing the result as a read-only Reporting property so bindings can reach it.

I'm only wiring up reporting for now. The operations field stays unset. I set initCounter to 1 so it counts the single sub-model that gets initialized. I'm not building operations lazily or through a separate init path, because the reports model needs only the workspace. Anything that reads operations still needs a look, since it will be null.

A test should check that Reporting is non-null after construction, that it is bound to the workspace passed in, and that it lists each report kind with no output enabled.